Two lifecycle glitches in the consent flow need fixing. When a requester cancels a consent request, the cancellation can close a newer prompt that has since replaced the original one, silently refusing a different request. Separately, uninstalling the service should not spin up a second attended agent when one is already running, for example because the service was unreachable.

Today, when a consent request arrives, any existing prompt is closed and `_prompt` is set to a new `PromptWindow`. The cancellation callback then calls `tcs.TrySetResult(null); _prompt?.Close()`. Because it reads the field at cancellation time, a late cancel of an older request closes whichever prompt is current. That newer prompt's Closed handler then probably resolves its own task as a refusal. I'll capture the window in a local (`var prompt = _prompt = ...`) and close that in the callback. Closing an already-closed window is probably harmless, but I want to check how `PromptWindow` handles a second `Close`. A test should pin this down: cancelling request A after request B's prompt is shown leaves B open and pending.

In the uninstall path, after disposing `_service` and running `ServiceControl.UninstallAsync`, the code calls `StartAttendedAgent()` unconditionally. If the service was never reachable, the attended agent is probably already running. Starting another could duplicate the agent or replace it while it is live. I'll guard the call with `_agent is null` rather than change `StartAttendedAgent` itself, since other callers may rely on its current behaviour. That still needs a look. A test should show that uninstalling with an agent already running keeps exactly that one agent.